In the print job tests, the dialog handler can press the wrong button. When a test has not asked for any particular button, a dialog that contains a button with no name gets that button pressed, instead of its accept button or its first one. Only a button the test explicitly asks for should be pressed. Every other dialog should get the usual default answer, so that tests are not driven by whichever unnamed control happens to appear first.

The `Shown` handler picks `chosen` as the first of `Buttons(f)` whose `Name` equals `mPress`, the field that holds the button name a test asks for. When no test has set it, `mPress` is Nothing. VB's string `=` treats Nothing as an empty string, so `b.Name = mPress` is true for any button whose `Name` is "". Dialogs built in code, and some framework dialogs, probably have unnamed buttons. In those dialogs `chosen` becomes the first such button, and it is presumably pressed before the code falls back to the accept button or the first button. I fix this with an explicit `mPress IsNot Nothing` guard inside the predicate. I prefer that to switching to `String.Equals` or `Is`, because it states the intent directly: with no request, nothing is chosen. A test that asks for "" is not a real case. The header comment also gets a clause describing the requested-button path, so that all three answering rules are documented.

A test should show two things. With `mPress` unset, a message box or dialog with unnamed buttons is still answered by its accept button or first button. When a name is set, that button is the one pressed and the dialog closes.